In table rows for channels other than "0", the parameter name comes out wrong whenever the channel name appears again inside the address. Channel "1" with address "1101" gives "0" where it should give "101". Users rely on these parameter names, so they must be correct.

When the channel is not "0", `DataRow6` builds `parameter` by calling `t.Address.Replace(t.Channel.Name, "")`. `Replace` strips every occurrence of the channel name, not only the one at the start. That works for "1054" on channel "1", but for "1101" it also drops the later "1"s and leaves "0". The channel name is a prefix of the address, so the fix is to cut exactly that many characters from the front with `Substring(t.Channel.Name.Length)`.

I am not keeping `Replace` with a count limit or a trimming call. `TrimStart` would run into the same problem with repeated digits. `Substring` assumes the address is at least as long as the channel name. That holds when the address begins with the channel name, which is how these addresses are built. Channel "0" keeps the full address, as before. The test builds a tag on channel 1 with ordinal 101 and checks that column 1 reads "101".